Many report menu items (order by supplier, put-away, picking summary, stock take, stock card, price summary, the per-site specials) have no screen wired up yet. They should open their reports. Items with no screen, such as the second bonded report, must stay hidden so admins never see dead entries.

Today several report menu items in frmMain have no click handler, so they lead nowhere. Location_SummaryAdjust also opens frmAdjustSummary, which is really the stock-take report. I am wiring each item through ShowReport to its screen in part 006, 008 or 035, and moving frmAdjustSummary under stock take. The graph viewer from 035 closes itself in Load when it finds nothing, so it opens as a dialog through ShowDialogOf instead of as a child window. Whether an item shows depends on its Visible flag, which frmMain's Internal_Enable_Menu applies to each item. That flag still needs a look so it matches what has a handler, rather than hiding the whole report menu.

The test should pin both sides for the admin group. It loads se_menuItem_Setting in SEARCH mode, calls SelectAllMenuByGroup(AdminGroup), and reads the Visible column by menuItem_Name. mnuReports_Bonded2, which has no screen, should be false. mnuReports_Withdraw_SummaryPicking, which is newly joined, should be true. That catches both a dead item left visible and a wired item left hidden.